Only the owner of a picture should be able to rename or delete it, but today that isn't reliably true. A signed-in user who doesn't own a picture, even an administrator, can rename it, and the change is saved. A non-owner's delete request can also remove the picture's files from disk even though the database row stays. Non-owner renames should be refused and leave the name unchanged. Non-owner deletes should leave both the files and the row untouched.

Right now UpdateUserPicture loads the Picture by the incoming Id and copies PictureName onto it without checking who is asking. Any authenticated caller can rename anyone's picture. The delete path compares GetCurrentUserName() with objFileRecord.UserName, which comes from the caller's record and not from the stored entity. It then deletes the thumbnail and the file using objFileRecord.ActualFileName before it queries the database. The real ownership filter, Pictures.UserName == strCurrentUserName, is applied only after the files are already gone.

For the rename, I'll compare the stored objPicture.UserName against GetCurrentUserName() and throw UnauthorizedAccessException when they differ, before touching PictureName or calling SaveChanges. That makes the request fail and leaves the row as it was. For the delete, I'll move the file removal inside the objPicture != null branch and build the paths from objPicture.ActualFileName. Then only a row that the owner query actually returned can have its files removed, and the names come from stored data rather than from the caller. The thumbnail name keeps its "{0}_thumb{1}" form, and the existing swallow-all catch around the file deletes stays as it is.

A non-owner delete still returns success, because the method simply finds nothing to delete. I'll leave that behaviour alone. The test should check that an admin's PUT with a new name fails and the name stays "Dusk". It should also check that the admin's DELETE reports success while the file still exists and the Pictures row count for that Id stays 1.